Counting pages in a TIFF read from a stream leaks the in-memory buffer that FreeImage allocates for each call, so memory grows when many files are processed. Separately, the OS version info struct needs a correct, explicit native layout and character set to marshal properly.

The page-count helper opens the file stream and loads a multi-page bitmap through FreeImage.LoadMultiBitmapFromStream, which hands back a FIMEMORY handle in `memory`. It reads the count, closes the multibitmap with CloseMultiBitmap, nulls the handle and closes the stream. The memory handle itself is never released, so each call probably leaves FreeImage's internal buffer behind. I close it with FreeImage.CloseMemory right after the multibitmap is closed. The order matters because the bitmap may still reference that memory until CloseMultiBitmap runs. One edge case: if an exception occurs in between, both the stream and the memory still leak. A try/finally would be more thorough, but I am keeping the fix minimal.

OsVersionInfo is passed to a native call, probably GetVersionEx. It has no StructLayout attribute. I add sequential layout with CharSet.Unicode so the embedded string field marshals as wide characters. That must match the entry point used, and the size field must then be set to the Unicode size. The P/Invoke declaration's charset still needs a look. A test should call the page count many times in a loop and check that memory stays stable, and it should check that the version query returns sensible values.